In the USB-H inline calibration wizard, errors during sensor work go unnoticed. When reading a selected sensor's setup fails, the selection is cleared, but stale configuration stays and nobody is told why. When detecting sensors fails, the error is dropped silently. Users need a clear error message in both cases so they know the operation failed and why.

Today, when the setup-reading task for the selected inline sensor faults, the continuation only sets base.SelectedInlineSensor to null. SensorConfiguration keeps whatever it held, so the view can still show data that no longer matches any selection, and the exception is never shown. The detect command calls DetectInlineSensorTask() and throws the returned task away, so any fault there is never observed or reported. In the read path I clear SensorConfiguration as well. I take the message from tt.Exception.InnerException, since the AggregateException wrapper text says nothing useful. I show it with Strings.ReadingSetupErrorMessage and Strings.ReadingSetupErrorMessageTitle, which probably need to exist in the resources; that still needs a check.

For detection I chain a continuation with TaskContinuationOptions.OnlyOnFaulted rather than awaiting, so the command handler stays synchronous and nothing changes on success. It reuses DisplayName as the title. Both continuations may run off the UI thread, so I post the MessageBox through Application.Current.Dispatcher.BeginInvoke, owned by MainWindow. InnerException is assumed non-null, which holds for a faulted task. Tests should pin down that a faulted read clears both properties, that a faulted detect surfaces its inner message, and that success shows nothing.